When the radar server runs on a machine whose locale uses a comma as the decimal separator, such as German, it may read decimal settings wrongly at start-up. The radar should still get the right boat antenna height (12500 mm) whatever the host's locale.

Today the start job launches the built server with the power-on action set to a word that names no action. It checks that the server queries the radar, sends SetPower 1 followed by SetTransmit 0, and then keeps up WatchDog and SOG/COG. Nothing runs it under a non-English culture. The likely cause is that the server parses or formats decimal values with the current culture. Under de_DE, a value written with a dot would then be misread, and the antenna height sent to the radar would be wrong. The server fix, probably invariant-culture parsing where the height is read, belongs elsewhere and still needs a look.

For the test, I give the process helper a locale argument. StartServer sets LC_ALL to de_DE.UTF-8 so mono picks up the German culture. The stub radar gets null and keeps the host's environment. I could add a separate locale job, but the existing start job already covers a full start-up, so I reuse it and update its summary. The test waits from mark 0 for "<- ConfigBoatAntennaHeight 12500 mm", so it does not fix when that line comes relative to the power commands. It does pin the exact millimetre value.